The orders basket view model uses placeholder local variable names in a few places: list and list2 for the collected order identifiers in the confirmation text builder, item and item2 for their loop variables, and colorInfo and colorInfo2 for the buy and sell colours read back from saved state. A reader has to trace each one back to its source to tell which is which. I want these locals renamed after what they hold, so the confirmation and state-restore code reads plainly and later edits don't mix up the buy and sell colour or the two identifier lists. Behaviour must stay exactly the same.

The method that fills OrderIdsAsString branches on IsConditoinalMode. In the normal branch it takes CheckedOrdersConfirmation, or CheckedOrders if that is null, projects each OrderDetails to its BasketOrderNumber and collects the result into a local called list. It appends each entry followed by ", " and then trims the last two characters. The conditional branch does the same with CheckedConditionalOrdersConfirmation or ConditionalSavedOrders. It keeps only entries where IsChecked is set, takes itemID, and collects into list2. It does not trim the trailing separator, at least within the lines I am touching. The two state methods read "buyColor" and "sellColor" from stateObjetct into colorInfo and colorInfo2. One converts them to Color inside its own try with a theme fallback. The other compares each against a new ColorInfo built from BuyColor or SellColor and returns false on a mismatch.

Nothing here is broken. The problem is readability. Numbered suffixes carry no meaning, and in the colour code the only thing saying colorInfo is buy and colorInfo2 is sell is the dictionary key a line earlier. If someone reorders those lines, the suffixes stop matching anything. I'll use basketOrderNumbers and basketOrderNumber in the normal branch, itemIds and itemId in the conditional branch, and buyColorInfo and sellColorInfo in both colour methods. That keeps the buy and sell names consistent between restoring and comparing.

I'm deliberately leaving the logic alone even though the code invites changes. The string building could become a string.Join, and the two branches could share a helper. The missing trailing-separator trim in the conditional branch and the misspelled IsConditoinalMode and stateObjetct are also tempting. But each of those either changes the observable OrderIdsAsString or reaches beyond local scope. The identifier spellings are members or parameters other code may rely on, and I'd need to check callers before touching them. Mixing behavioural changes into a pure rename would make the change harder to review. The comment above the colour try, about which casts it covers, stays true, so it stays as written.

For edge cases: all the renamed names are locals with small scopes. In the restore method the new locals sit at the block level and are used inside the try, which still compiles because they are declared before it. In the compare method, buyColorInfo and sellColorInfo should not clash with anything in scope, though a compile will confirm that. The lambda parameter order in both queries keeps its name, and I'm not adding anything that could shadow it.

Nothing outside this file needs to change, since no member, signature or serialised key is renamed. The "buyColor" and "sellColor" strings stay exactly as they are, so saved state stays compatible.

Tests should pin down that behaviour is unchanged. In normal mode with two checked orders, the string should be those basket order numbers joined by ", " with no trailing separator. In conditional mode, only checked items should be listed, in the current format. Restoring a saved state should put the stored buy colour on BuyColor and the sell colour on SellColor, not swapped. The comparison should return false when only the sell colour differs.